Moving objects overshoot the ends of their range by up to one step on each axis, so a rocker meant to swing between -1 and 1 reaches about ±1.04. Worse, a mover whose minimum is its starting point just trembles in place instead of moving. Movement should stay exactly within the configured minimum and maximum on every axis.

For each axis the helper first decides on a direction, sets xMove (or yMove, zMove) to plus or minus the move speed, and adds that to _xPositionMoved. Nothing limits that step, so the last step before a turn lands past XPositionMinAndMax. When the minimum equals the start, the first backward step probably puts the counter below the minimum, and the direction checks (worth re-reading) then keep flipping it back and forth at the edge, so it jitters between 0 and -0.04 and never travels toward the maximum.

I plan to clamp the step itself: work out where the counter would land, clamp that to the axis's Minimum and Maximum, and take the difference from the current counter as the move. Clamping only the counter afterwards would let the step applied to the object drift from what is tracked. Reflecting the leftover distance past the limit would be more exact but adds more logic than the problem needs. The final step near a limit shrinks, possibly to zero, and the existing reversal still handles the turn. Tests should show the rocker sweeping exactly -1 to 1 and the start-at-minimum rocker sweeping 0 to 1.